When scheduler output is printed, its bricks should be allowed to split across page boundaries only when they belong to an actual appointment. A brush or separable brick with no appointment view info should stay whole, and label bricks should not split horizontally. This needs a regression test.

The rule I want to pin down is that page splitting depends on whether a brick carries an appointment's view info. With an AppointmentViewInfo, SchedulerBrushBrick and SchedulerSeparableBrick report SeparableHorz and SeparableVert as true. With null, they report false. SchedulerLabelBrick stays non-separable horizontally even when it has view info. SchedulerImageBrick should expose, through ISchedulerBrick.ViewInfo, the same instance it was built with. The brick classes live elsewhere, so I still need to check that each one actually bases its answer on ViewInfo rather than on a fixed value. While I am in the brush and separable brick files, I am dropping using directives that are probably unused: DevExpress.Portable, Export, Native, Localization and LayoutAdjustment.

The test should build one AppointmentViewInfo around a fresh Appointment and check both the null and non-null cases. It should cover each axis on at least one brick. It should use Assert.Same on ViewInfo so a copied or wrapped value fails. The test file needs usings for DevExpress.XtraScheduler, its Drawing namespace and Printing.Native.